When users are synced to a device, the face count in the user header counts every face entry, including unflagged ones. Fingerprints are also sent with their position in the list, not their real finger index. Devices should receive the correct face count and keep each fingerprint's actual index, so biometrics sync correctly.

In the mapper, the face-enabled user header sets numFaces to the length of the Faces array. The face blob entries are probably built only from faces whose FaceFlag is 1. If so, the header claims more faces than the blob holds. I want to count only those entries, using Count(x => x.FaceFlag == 1), so the header matches what is actually sent. I should check that the blob-building code filters on the same flag. For fingerprints, the loop writes bs2fp.index = (byte)i, which renumbers fingers by array position. Because newer-than-timestamp fetches can return only some fingers, that renumbering overwrites the wrong slot on the device. Using userFingerPrints[i].Index keeps the index the extractor returns.

The test should seed a cardholder whose fingerprints have non-contiguous indices. It should also seed a face entry with a flag other than 1. Then it should assert two things: the simulated device holds each finger under its original index, and the face count matches the flagged faces. A later update that touches a single finger must replace only that finger.